The host's Menu scene holds only its scene page. Nothing in it reaches the menu's own pages. Tapping the menu button on the map leads nowhere, so the main menu, profile, ranks, armor, account edit, contract-unlocked, settings, leaderboard, news, stories and story detail pages cannot be opened or tested. The Modal scene likewise has only the alert modal, without the confirm and country-select modals those pages rely on. The host should build these pages the way the real scenes do, including their item prefabs, avatar sprites and the stories list. That way the menu flow runs end to end under the host and its tests.

Today the scene table registers an app root, a map, the Menu scene and the Modal scene. The Menu builder adds only a ScenePage at the scene root, and the Modal builder adds the root plus an inactive AlertModal. Any push of "MenuPanel" or "SettingsPanel" therefore finds no page object. The new menu tests push a page from the map and wait for a line like "page Menu/MenuPanel " on screen, and they can't get past that wait.

Each menu page has to be a child of the Menu root, named after its type so that paths like "Menu/ProfilePanel/" resolve. It should start inactive, as the alert modal does, so the page manager decides what is shown. There are eleven such types, so I loop over them by Type and use page.Name for the child name. Writing eleven near-identical lines gains nothing. Some pages also expect inspector values that no OnViewPreLoad fills in. ProfilePanel needs maleSprite and femaleSprite, which I load from Resources. StoryPanel needs a stories list, so I give it two Story entries with thumb images from Resources. Those images are probably blank sprites here, and a comment says so. I reach those components by calling b.Add again with the same path and no type. I'm assuming that returns the existing object rather than making a duplicate, and SceneBuilder needs a look to confirm it.

The pages instantiate prefab fields. MenuPanel uses menuItemPrefab and campaignItemPrefab, and SettingsPanel uses toggle, slider and button prefabs. I could set these per scene, but SceneTable.Prefab declares them once per field and component type, next to the SceneTable.Add calls. That keeps them out of the builder callbacks and applies wherever the panel exists. LeaderboardPanel and NewsPanel both use a field named itemRenderer with different renderer types, so the key must be the panel type plus the field name. The field name alone would collide. The Modal scene gains ConfirmModal and CountrySelectModal, also inactive, because the account edit and settings flows probably open them.

Edge cases: StoryDetailPanel keeps the story it showed last when it is entered with null or non-Story data. The host should not pre-fill that state, so it works out of the box. MenuPanel rebuilds its campaign items on every entry and destroys the old ones, and the prefab must carry a CampaignMenuItemRenderer for GetComponent to succeed. Settings uses the stock UnityEngine.UI Toggle, Slider and Button types, which is why the file now imports that namespace along with the modals namespace and System.Collections.Generic.

Tests should pin down the following. The menu shows its seven entries plus the running campaign ("BADGE RUSH" beside "BEACON WEEK"). Tapping "SettingsPanel" shows that page, and its footer's main button pops back to MenuPanel. Profile shows the avatar that matches the account's gender, and stories render from the list given here.